Opening the vehicle picture editor for a vehicle that already has a photo shows an empty picture box. The editor takes the picture name from the customer form instead of the vehicle form, and it opens the name as a bare path rather than inside the picture folder. The editor should show the vehicle's current photo from the configured picture folder, and it should work whether or not that folder setting ends in a backslash.

When strPublicPictureAddEditCalledFrom is "frmCustomersAddEditVehicle", Load copies strImageName from frmCustomersMod.strImageName. It then calls Bitmap.FromFile on that value alone. The vehicle form now owns strImageName and documents it as the file name inside My.Settings.PictureFolder, or "" for none. The customer form no longer declares that field at all. So Load reads the wrong form, and even a correct name would resolve against the working directory. The exception is caught, and as the comment says, the box is left empty.

I'll read frmCustomersAddEditVehicle.strImageName and load the file from the picture folder joined with that name. The copy step and the hand-back to the vehicle editor build their paths by gluing My.Settings.PictureFolder, "\" and the name together. That gives a doubled separator when the setting already ends in a backslash. I'll switch all four places to Path.Combine so every spot builds the path the same way. I need to make sure Path resolves in this file. The empty-name guard in Load stays as it is, so a vehicle without a picture still opens with a blank box.

Two edge cases need care. Path.Combine returns the second argument unchanged if it is rooted, so an absolute name stored earlier would still load. If the file is missing from the folder, the existing Catch handles it. A test should open the editor from a vehicle with a saved picture and check that the image appears. It should also check that an empty name leaves the box blank, and that a PictureFolder with a trailing backslash produces a valid path for both the copy and the display.